The icon panel control has several small correctness problems. It leaks GDI resources: a Graphics object created during orientation calculation is never released, and the cached bitmap and image attributes are not cleaned up on dispose. Its computed height uses the horizontal border margin instead of the vertical one. Click and double-click handlers registered by users never fire. These should all be fixed.

The Dispose override only disposes `components` and leaves the cached bitmap and `imageAttributes` alive, so GDI handles linger until finalization. I'll clear `CachedBitmapImage` and dispose `imageAttributes` in the same disposing branch. Setting the property to null probably disposes the old bitmap through its setter, but that still needs a look to be sure. In `CalculateBestOrientation`, `CreateGraphics()` goes straight into `CalculateLayout`, and the comment there admits the object is never disposed. Wrapping it in a using block fixes that. That is valid only if `CalculateLayout` doesn't keep the Graphics around, which I should check.

The height property builds rows times `ImageSize.Height` plus spacing, but adds `BorderMargin.Width << 1` for the borders. Any panel with unequal margins gets the wrong height, so it should use `BorderMargin.Height`.

`OnClick` and `OnDoubleClick` only forward to the active item and never call the base method. That means the Click and DoubleClick events never fire for subscribers. I'll call the base method first and keep the item forwarding after it.

Tests should cover three things. A panel whose border margin has a width different from its height should report the expected height. A Click subscriber should fire both with and without an active item. Disposing the control should not throw.